Converting a negative scaled integer to a BCD gives the wrong result when the value has no more digits than the scale. The minus sign gets mixed into the zero-padded fraction text, so a value like -5 with scale 3 does not come out as -0.005. Negative values should convert just like positive ones, keeping their sign.

The current code takes the text from IntToStr(Value) and uses its length as digitCount. For a negative value that text starts with a minus sign. So digitCount counts the sign as a digit, and the small-value branch (digitCount <= Scale) builds "0", DecimalSeparator and zeros around a string that still contains "-". The sign ends up in the middle of the fractional part, and StrToBcd gets malformed text or the wrong magnitude. The count is also off by one, so the choice of branch itself can be wrong for negatives.

I plan to strip the sign first, build the text from the absolute digits, and then put "-" back in front of bcdText before calling StrToBcd. That keeps the padding logic the same for both signs. I am not negating Value itself, because that would overflow at Int64.MinValue; dropping the first character of the text avoids that. The comment about the Scale + 2 length needs to say it applies before the sign. Tests should cover -5 with scale 3 giving -0.005, a negative value with more digits than the scale, zero, and Int64.MinValue.